When an admin removes a "komu_zgloszono" button from a "co_zgloszono" item, the activity log does not record which button was removed. It records unrelated dropdown text instead. The log entry should name the button that was actually deleted, so that the audit trail is meaningful.

Right now the handler deletes the row from kategorie_ui using the id of the selected CKategorieUI in listaKomuZgloszonoDlaCoZgloszono. It then refills that list with FillKategorieUIListBox for the selected CCoZgloszono. Only after that does it call Global.add_log, and the text it logs is komuZgloszonoDlaCoZgloszono.Text, a different control that looks like a dropdown. So the entry names whatever that control holds, not the row that was removed. The same text can't simply be read from the list after the refill, because the deleted item is gone by then and the selection has probably moved or cleared.

My plan is to capture listaKomuZgloszonoDlaCoZgloszono.Text into a local variable before the delete. The delete and refill stay in the same order, and the log uses the captured value. This is less work than reordering the log to run before the delete, which would record a deletion that might then fail with NpgsqlException. A test should check that the log text matches the selected item's display text from before the removal.